When a run on the Homely form reaches a page where the listing container is not found, the run never finishes. The button stays on "Stop", Category stays disabled, and the saved session still looks like it is processing. An empty page should end the run on its own: the controls reset, the session is saved as not processing, and the user can start and stop a new run afterwards.

Today the form test shows FrmHomelyComAu, pumps until session.Logs reaches 2, and still finds the button on "Stop" with Category disabled. Only a manual PerformClick brings the UI back to "Start". So when the hidden container selector matches nothing on first.html, the scraping loop probably just stops without running the normal completion path. That path would restore the button and Category, keep BtnExportToExcel hidden, and write the session with IsProcessing false. The fix I want is to treat "no containers found" as a normal end of the run and send it through the same completion and save routine that a finished run uses. I do not want a separate reset just for this case, because two reset paths could drift apart.

The test should assert the running state right after Show, before any pumping, because the run now ends quickly. After the pump, it should check that the state has flipped back to "Start" on its own and that the saved file has IsProcessing false along with 2 logs. It should then click once to confirm a new run starts ("Stop") and click again to confirm it stops ("Start"). That catches stale state left over from the ended run.